The third out parameter of Engine.FindFile is named differently at each call site in the import/export tool: versionExists here, and useDefaultPath, wasFile or foundInBase elsewhere. None of these says what the value means, which misleads readers. The call sites should name it consistently and accurately.

Right now this call to mSequenceContext.Engine.FindFile receives its third out argument into a local called versionExists. The code only branches on success and never reads that flag. The name suggests it reports whether some file version exists. That is not what the parameter means: it tells whether the user cancelled the find-file prompt. This call asks to prompt with the database-files and working-directory options, so a cancel is a real outcome. The misleading name would confuse anyone who later decides to check it.

I'll rename the local to userCancelled and leave the arguments, prompt options and control flow alone, so behaviour doesn't change. Adding cancel handling would be a separate decision. The other FindFile call sites, which use useDefaultPath, wasFile and foundInBase, get the same rename for consistency. It's a pure rename, so the test is just that it compiles and existing file-resolution behaviour is unchanged.